Users can change their command list (names, alternatives, shortcuts) while the program runs, but those changes are lost, because nothing writes the list back to the command file that is read at startup. There should be a way to save the current commands so the next start loads exactly what was saved, and to report whether the save worked. Registering a command that already exists should also always update that command, never fail to find it. The viewport check and command setup must keep working now that command entries and the active layout are shaped differently.

Today the viewport picker lower-cases ActiveLayOut itself and compares it with a stored name. The active layout is probably now an object rather than a string, so the check has to read its Name. Command setup copies the plugin's StaticMethodName into a CommandInfo field of the same name. The router and list writer elsewhere now read ci.MethodName and ci.NameSpaceAndClass, so the field here should be MethodName too. When a command is registered again, Contains finds a match, but the follow-up Find compares ci.ID. If equality and ID ever disagree, commandInfo comes back null and the Args assignment throws. I'll make Find use ci.Equals, the same test Contains probably uses, so the two lookups cannot disagree. The comment above that Find still talks about finding by ID, so it needs rewording.

For saving, I'll add a public SaveCommandInfos that returns a bool. It builds the path the same way ParseCommandFile does: the same string-table entry, formatted with the user app-settings folder for NorviLix. That way there is only one file and no second location to keep in sync. It writes one line per command with six comma-joined fields: long name, alternative, shortcut, assembly, namespace-and-class, method. I still need to confirm that ParseCommandFile reads the fields in that exact order. I'm not reusing ListCommands for this. It writes to the app directory in a different layout, and it joins class and method with a dot.

Edge cases: a field that contains a comma would split into extra fields on reload, so I need to check that names never contain one. A null field comes out as an empty string. Opening the writer sits inside the try, so both a bad path and a failed write return false instead of throwing. A test should save a list, parse the file back, and get an equal list. It should also check that saving to an unwritable location returns false, and that re-registering with new Args updates the existing entry.